Two timing value types behave surprisingly at their edge values. Asking whether a `SimulationTime` of NoTime equals Zero throws instead of answering false. A `SimulationFactor` of 0 counts as the maximum factor, and the maximum factor orders below One. Equality checks should just work for NoTime, and the infinite factor should be distinct from zero, order above every finite factor and print as "Infinity".

Right now `SimulationTime`'s `==` and `!=` compare the `TotalNanoseconds` property directly. That accessor throws `InvalidOperationException` for NoTime, so even a plain equality test throws. The existing test actually asserts that throw. I'll route both operators through `Equals` so NoTime compares as unequal to Zero rather than throwing. The `<`/`>` ordering operators can keep throwing through the checked accessor. I'll adjust the comment on the accessor so it says "ordering" operators rather than "comparison". `Equals` probably reads the raw field, but I should check that.

In `SimulationFactor`, the constructor turns infinity into 0. That is why `FromDouble(0).IsMaxValue` is true and why MaxValue sorts below One. Storing `double.MaxValue` instead fixes the ordering. `ToString` already prints `double.MaxValue` as "Infinity", so the maximum factor will now print as "Infinity" instead of as 0. `IsMaxValue` and `Equals` still need a look to confirm they key off the stored value correctly. `Equals` uses a tolerance, so a value-based `GetHashCode` can break the hash contract. Chains of near-equal factors cover every value, so the only consistent hash is a constant. I'll return 0, which is cheap and correct.

The tests should cover these cases:
- NoTime == Zero is false and NoTime != Zero is true.
- `FromDouble(0)` is not MaxValue.
- MaxValue compares greater than One.
- MaxValue prints as "Infinity".